The property search crawler for the location-selection pages has fallen behind the page models. The selection page now reports its selection mode as a named mode rather than a yes/no flag, and a fresh navigator should begin in its initial state before navigation starts. The crawler needs to follow both, so that it builds and still walks the selection pages correctly.

Right now the crawler copies `sendoc.SentakuMode` from the `ITJWebDocFudousanSyozaiSentaku` page into a local `bool isSentakuModoru`. That property now returns `TJWdSyozaiSentakuMode`, so the assignment no longer compiles. The smallest fix is to make the local the mode type and keep the name. I will not squeeze the mode back into a bool with a comparison at this point, because that would throw away whatever the extra modes mean. Every later use of `isSentakuModoru` in this method still needs a look: anything that tests it as a bool has to compare against the right mode value.

The `_state` field currently starts at `FENROBEXSyozaiPageNavigatorState.BeforeNavigation`. I am changing it to start at `Init`, which is probably meant as a state distinct from "before navigation". The switch over `_state` needs checking so that `Init` is handled and not just dropped into a default branch.

Tests should check that a new navigator starts in `Init`, and that each selection mode leads the crawler to the expected link or return action.